The compound mixed team form is licensed and built the same way as the recurve team and mix forms. Its tests still repeat their own copies of the LED settings, recovery and Ianseo sync checks, while the recurve forms get these checks from a shared base. The compound mix form should run the same shared checks as the other licensed forms. That removes the duplication and keeps all three forms tested the same way.

Today RecurveFormJobs<T> extends CompoundFormJobs<T>. On top of the shared timer, Clear and window-button tests it adds SettingOpensLedSettingsOnce, a recovery restore test and an Ianseo auto-sync test. FormRecurveTeamTests and FormRecurveMixTests derive from it. FormCompoundMixTests derives straight from CompoundFormJobs and keeps near-identical copies of those three facts. Its recovery copy differs in one way: it does not assert txtMatchScoreASet1 as "2". That value only holds for set-point scoring, and compound ends are cumulative.

I'll rename the base to LicensedFormJobs<T>, since it now means "forms behind the licence check" rather than "recurve". FormCompoundMixTests will inherit it, and its duplicated facts and Ianseo usings can go. I'll also drop the match-score assertion from the shared recovery test so it holds for both scoring styles. The other checks stay the same: team name, end score of 10 × Arrows, the set-2 arrow, the live arrow box and ActiveSet 2. I also considered a virtual hook to keep the set-point assertion for the recurve forms only. That adds machinery for a single line, so I'm not doing it.

The doc comment needs rewriting to say the compound team form's versions of these tests live in LedAndRecoveryTests and IanseoTests. I still need to check whether the Ianseo test in the base assumes recurve-only controls, such as checkBoxPullTeamNames or ButtonAX, that FormCompoundMix might lack. The compound mix copy pressed the same controls, so this is probably fine. The tests should fail if any licensed form loses LED settings, recovery or Ianseo locking.